The test host's fake scenes are missing the objects and components that several levels' scripts expect. The level that sets up the gangster and van has no water, waterfall or the helper objects its scripts rely on. The crane level has no excavators, dumper, tyres, joystick or brake. Play tests for these levels therefore cannot run, or fail on missing objects instead of checking game behaviour. One such test is that only the chosen excavator stays, depending on the saved "choice". Each scene should contain what the real level provides, so these levels can be tested.

Right now the gangster/van case only adds the van, the gangster with CharterScript1, and the muted vandoor. The crane case ends after the wall cranes and `flow.tar2`. Scripts on those levels probably look up more objects by name when they start or update, and nothing here creates them. For the first case I need an "s" object with an AudioSource and its script, and a "t" renderer with a materials array of 11 entries, since some script probably indexes into it. I also need "shift", an "asdasdasd" object with a BoxCollider, and "water" and "waterfall". The waterfall starts inactive so its later activation can be observed.

The crane case needs more care. Both "excavator1" and "excavator2" need Animation, excavatormovement, CarController and Rotation, plus a "Take 001" clip length so anything waiting on that animation has a duration. I give both the same `joyForward`/`joyReverse` sprites so that swapping the joystick image behaves the same whichever machine is chosen. VehicleController goes on the camera with `exc` set to both excavators; that is probably what disables the one not picked. The dumper needs a kinematic Rigidbody, CarController and Rotation, becomes `flow.changeTar`, and gets two child tyres with tyrerotate. The joystick gets a collider and SpriteRenderer. I use `Scenes.Many` for the initial active states: excavatorbody and sandpar start active, while dumperArrow, excavatorinsand, sandindumper and fillAgainTextMesh start inactive. I parent the brake under the camera because its wiring sends ApplyBreaks upward to VehicleController. Without that parent the message would reach nothing.

A test should pin down machine selection. With no saved "choice", excavator1 must stay active. With "choice" set to 1, excavator2 must stay active. I should also check that the other machine is hidden, and that the water and waterfall states hold for the first case.